The player movement code caches the physics timestep in a field with a truncated, unclear name, which makes the horizontal speed formula hard to read. The comment beside it is also wrong. It says the target speed at the default 50 Hz physics rate is 0.833 times Movespeed, but the formula gives 1.2 times Movespeed. Anyone tuning walk speed from that comment will get the wrong numbers. The field should have a self-explanatory name and the comment should state the real ratio. Movement behaviour must not change.

At startup, PlayerController copies Time.fixedDeltaTime into a private float called `fixe`. The left and right walk branches then smooth rb.velocity.x toward Movespeed * fixe * 60, with the sign flipped for the left branch. The comment next to the caching line gets the arithmetic backwards. At 60 Hz the step is 1/60, so the factor is exactly 1. At the default 0.02 step, 0.02 * 60 is 1.2, not 0.833. The 0.833 figure looks like the inverse ratio. The Clound class works out the same case correctly: Movespeed 4 with a 0.02 step gives 4.8.

I am renaming the field to `fixedDeltaTime` so the formula reads as what it is. I am also correcting the comment to 1.2 and keeping its 60 Hz statement. The name matches the Unity property, but there is no clash, because the source is always written as Time.fixedDeltaTime. I am not changing the formula or removing the scaling. Either would change how fast the player walks under the current physics settings. The goal here is readability and an accurate comment, not retuning. The field is private, so its only users are the assignment and the two SmoothDamp calls in this class. All three need the new name. Clound has an identical `fixe` field and gets the same rename so the two controllers stay consistent.

Nothing should change at runtime. A check should confirm two things. First, with a 0.02 fixed step, the walking target velocity is still 1.2 times Movespeed, positive for right input and negative for left. Second, the SmoothDamp state kept in VElocityX behaves exactly as it did before.